Each voucher controller creates its own VouchSaveCore. The batch save paths lock SystemController's instance, while Add locks the controller's own instance. Because of that, batch saves and Add can run at the same time. Saves should run one at a time across the whole process, whichever endpoint starts them.

Today this controller has a private static VouchSaveCore built with new. The batch method locks BriroRen.Controllers.AS.SystemController.vouchSaveCore instead, so it only serialises against code that locks that object. The comments in SaleOutController and in OtherOutController say Add uses the class's own field as its lock, so batch saves and Add do not block each other. The save itself also runs on a different instance from the one being locked. I could change every lock statement to a single shared object. The simpler route is to point each controller's static field at SystemController.vouchSaveCore. Then any existing lock on the field and any lock on SystemController's instance refer to the same object, and saves run on that object too.

The same field change is needed in MaterialOut, SaleOut, OtherOut, TransVouch, PurchaseIn, Adjust and the other controllers that build their own instance. The comments that describe the old split also need rewriting. The connection still opens inside the lock. Static initialisation order matters here: SystemController's field must already be set when these fields read it, or they capture null. That still needs a look. A test should check that while a batch save holds the lock, Add from another controller waits, and that every controller's field is the same instance.